The work-item query and create/update code in the TFS/VSO integration still logs with LogLevel.LogError and reports failures as OperationStatusTypes.Error. Other code around it already uses LogLevel.Error and the Failed and Success statuses, and the old member names probably no longer exist. The project should build again and use the current names. Callers need to keep seeing the same outcomes: a failed create or update still comes back as a failure, and error logging still happens.

In this file, every AggregateException or other exception caught while fetching or saving work items is logged with LogLevel.LogError. A create that completes but returns a null work item is wrapped in new OperationResult(OperationStatusTypes.Error). The server-error branch builds an ExceptionDetails with Status 218 and also wraps it in OperationStatusTypes.Error. Neighbouring code already logs with LogLevel.Error and returns OperationStatusTypes.Failed or Success, so the shared enums have probably been renamed and this file is one of the callers left behind. I'm renaming the references to match rather than adding LogError and Error back as aliases in the enums. Aliases would leave two names for one meaning and let the old spelling creep back in.

Behaviour must not change. The null-result create still counts as a failure, not a success. The 218 case still carries its ExceptionDetails payload, now under Failed. The catch blocks still swallow the exception after logging and return whatever retWorkItems or operationResultList holds. Other files make the same substitutions, and I still need to grep the rest of the project for leftover LogError, OperationStatusTypes.Error and Ok usages. Any caller that compares a status against Error needs the same update, or it will silently stop matching. A test should pin down two things: a create returning null yields a Failed result, and the 218 path yields a Failed result whose payload is the ExceptionDetails.